When P1's lightning dash (Skill8) is cast while the caster is slowed, for example by BuffFreeze, the visual jumps a large part of the way toward the destination in a single frame. It should set off from where the caster stands and travel smoothly, whatever the caster's speed.

The dash interpolation computes t as (owner.CurStateElapsedTime - WARMUP_TIME) / (_dashDuration / FixedAnimTime). The dash length is already divided by FixedAnimTime, so the elapsed state time is probably measured in scaled animation time. WARMUP_TIME, however, is subtracted unscaled. When a slow changes FixedAnimTime, the warmup offset no longer matches the clock it is taken from. At the first frame after warmup, t then comes out well above zero, the curve evaluates far along, and the Lerp from mDashStartPos puts the visual a big step forward at once. The fix is to scale WARMUP_TIME by FixedAnimTime the same way the duration is. I prefer that over clamping t, because clamping would still leave the dash starting late on the curve.

To pin this down, I'll write a test that freezes the caster with BuffFreeze, casts Skill8, and records Caster.Visual.transform.position on every Engine.BeforeFrame for two seconds. It should assert that the total travel is over 30, which proves the dash actually happens, and that no single frame's step reaches a quarter of that travel.